On the upgrade screen, the row buttons and the scaling buttons act on any pointer release. If the player presses on one, drags off it, and lets go elsewhere, the action still runs, which can buy or trigger things by accident. The wanted behaviour matches normal buttons: the action runs only when the press and the release both happen over the same element. A drag that leaves the element should cancel it.

Both helpers wire an EventTrigger by hand. The row-button helper sets the highlight colour on PointerEnter and PointerDown, clears it on PointerExit and PointerUp, and also calls onClick inside the PointerUp handler. The scaling helper does the same: its PointerUp handler scales back to HOVER_SCALE and then invokes onClick. PointerUp still reaches the object that got the press even after the pointer has moved off it, so a drag-away still fires the action. The fix is to leave PointerUp doing only the visual reset and to move the invocation to a separate PointerClick entry. The EventSystem raises PointerClick only when the release lands on the same object that was pressed, which is exactly the standard button rule. I don't want to track pointer-inside state myself, because that would duplicate what the EventSystem already does.

In the scaling helper, nothing uses the Coroutine that scaleTo returns, so I'll turn it from a Func into an Action and simply assign tween. The single-tween rule stays as it is. For edge cases: a press, drag off, and release should reset the colour or scale but must not invoke onClick, and a normal click should invoke it exactly once. A test should cover both cases for each helper, and should also confirm that the visual state still resets on release. I'll add a short comment so the two helpers stay consistent.